The client actions edit form still reaches the shared connection settings and the open-client details through the old VelvoVanShared and VelvoVanClientDetails names. The rest of the code, including the new test suites, now configures those through ValreRo and BLAidClientDetails. As long as the form points elsewhere, it may not build against the current libraries, and a test that sets the database or the open client cannot be sure the form sees it. The form should load, default and save client actions using the same shared settings and client-details source as everything else.

The edit form has two data paths. When DatabaseConnectionInfo.SqlDb is true it uses SqlClientActionsTableAdapter, otherwise AccessClientActionsTableAdapter. Before each Fill or Update it overwrites the adapter's connection string with DatabaseConnectionInfo.ConnectionString, so the database it touches is whatever that static class says at that moment. With ClearBeforeFill set, a load leaves at most the one requested action in the table. A new item takes its UFN and ContractNo from ClientDetailsMediator.Instance, and a loaded row overrides them where its columns are not null. Saving creates a fresh adapter, sets the same connection string and calls Update on the SQL or Access table.

Every one of these reads names its class through VelvoVanShared or VelvoVanClientDetails. The new tests set DatabaseConnectionInfo.SqlDb, DbPath and the letters paths through ValreRo, and they drive ClientDetailsMediator.Instance.UpdateConsumers through BLAidClientDetails. These are static singletons. If the form resolves to a different class, it reads separate state, and at best it fails to compile. An Access test could then open the wrong file, or a new action could get an empty UFN even though the test set one. So the form has to name exactly the classes the tests and the other parts configure.

I will change the using directive from VelvoVanShared to ValreRo. I will also rewrite each fully qualified reference to ValreRo.DatabaseConnectionInfo and BLAidClientDetails.ClientDetailsMediator. I could drop the qualifiers and rely on the using directive. But the file also imports AlbeZo, ZalraTro, TeldaLin, ValbeRia and others, and I have not checked whether any of them defines a type with the same short name. Keeping the fully qualified form is the smaller, unambiguous change and matches how the file is written today. The JalvaVo adapter and dataset names stay as they are.

The form reads DatabaseConnectionInfo in several places: the SqlDb branch in load, both connection-string assignments in load, the SqlDb test in the first save block, and the SqlDb test and both adapter connection strings in the later update. I will change all of them. If even one stays on the old name, the form would mix two sources. For example, it could decide SQL versus Access from one class and take the connection string from the other. There is no BLAidClientDetails using directive in the file. That is fine, because its only two uses are the qualified mediator reads for UFN and ContractNo. Nothing else in the logic changes: the branch conditions, ClearBeforeFill, the row-count handling and the defaults for Objective and Completed all stay the same.

Other forms and controls in this project, and the project references, probably still name VelvoVanShared too. They need the same treatment, or the build will still fail or the split state will show up elsewhere. I will search the whole solution for both old names rather than trust that this file is the last one.

A test should set SqlDb to false and DbPath to a temporary SQLite file, insert a client action, and open it in the edit form. It should then check that the fields came from that row, which shows the Access branch used the configured connection string. A second case should call UpdateConsumers with a known UFN and ContractNo, start a new action, and check that both carry through. Saving should write the row back to the same temporary database, and reading it directly afterwards should find it.